Several public member names in the game code are misspelled: the tutorial manager's sequence getter is spelled "Tutoarial", the global "opened the info this session" flag is spelled "Occured", and the gacha play object's teardown methods are spelled "Destory". These typos make the API hard to search and easy to mistype. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this home-scene file, two places use the misspelled names. The tutorial check reads the sequence through GetTutoarialSeq and compares it to ADVPrologueEndPlayed. OpenInfo reads and sets GlobalParam.IsOccuredOpenInfo so the info overlay opens only once per play. The names are just typos, and callers have been copying them. I want one mechanical rename to GetTutorialSeq and IsOccurredOpenInfo, and the logic around them stays exactly as it is.

I could keep the old names as forwarding aliases, but these are internal members with a known set of callers, so a clean rename is simpler and stops the misspelling from living on. The rename has to happen in every place at the same time. That covers the TutorialManager declaration, the GlobalParam property, the gacha, ADV, quest and scene callers, and the tests. The Destory and IsCompleteDestory methods are renamed to Destroy and IsCompleteDestroy, and their callers still need a look. The compiler will catch any reference I miss. The existing tutorial tests should keep passing with only the method name updated, which shows that behaviour is unchanged.